The doc comments on AppSettings still carry a "WBCOMP-382:" tracker prefix on the WeighStageSelection and ServesGateIn properties. The documentation should describe each setting on its own terms, without pointing at a work item, so it stays readable and correct after the tracker reference stops meaning anything.

In AppSettings, two XML doc summaries open with a tracker tag. WeighStageSelection reads "WBCOMP-382: the gate ACTIONS this PC runs…" and ServesGateIn reads "WBCOMP-382: whether this PC serves the two gate actions." The tag says nothing about what the property does, and it ends up in IntelliSense tooltips and any generated docs. I'll remove the prefix and start each sentence with a capital letter. The rest of the wording stays as it is, because it already explains the setting well.

This touches only comments. The property types, names and defaults are left alone, including ServesGateIn = true and UiScalePercent = 100, so no test has to change. The same tag probably shows up in other files that deal with gate selection. I should search the project for "WBCOMP-382" and clean those up the same way so the comments stay consistent.